The four act colour keys ("Accent", "ChartTeal", "ChartAmber", "ChartPink") are hard-coded separately in the act statistics view and in the template gallery's act bars. If one copy is edited, acts quietly get different colours in the two places. The act palette should be defined once, so statistics and template previews always agree.

In the statistics code, the acts section builds a local string array actColors with the resource keys "Accent", "ChartTeal", "ChartAmber" and "ChartPink". It loops over that array's length, filters scenes by Phase, and passes actColors[act] to StatisticsInlineBar. The template gallery builds the same list again as accents and indexes it by StoryStructure.TemplateAct to colour each segment; one-scene templates use "Line" instead. Nothing ties the two lists together. Other magic values in the project are being moved to named constants at the same time, such as the AI length limits, the "scene:" prefix and the screenplay font settings, and this duplication belongs in that cleanup.

I'll put one shared ActColorKeys array on the MainWindow partial class and use it in both spots. The statistics loop will bound itself by ActColorKeys.Length, so it will still depend on PhaseNames having at least that many entries. Someone should check that those lengths match, along with the range TemplateAct can return. A test should check that the key count equals the number of phases and that every key resolves as a resource.